The scripted "choose" command still picks an entry on a dropdown the player cannot click, such as the monster dropdown that is disabled while a monster grows. Tests therefore cannot show that the UI locks. Choose should only act on dropdowns a player could actually use.

Right now `Choose` takes the first `TMP_Dropdown` whose name matches and which is `isActiveAndEnabled`. A dropdown that the game has disabled, shown on screen as "[disabled]", is still active and enabled as a component, so `choose` changes its value anyway. A script can then do something no player could. I want `Choose` to use the same rule that decides whether something can be clicked, which is `EngineHost.CanClick`. Checking `interactable` on its own would be a second, separate rule, and it could drift from the rule the other commands probably use. When no matching dropdown can be clicked, the console message should say "no clickable dropdown" instead of "no active dropdown", and the doc comment needs the same update.

The test for the growth screen should pin this down. After choosing entry 0, pressing GrowButton and waiting 5, it also runs "choose MonsterDropdown 1". The screen must still read "Зомби" (1 of 2) [disabled], which proves the attempt had no effect.